When a gift-record upload is cut off partway, for example by a network failure, records that never reached the server are saved back to disk already marked as uploaded. The next upload pass skips them, so gift data is silently lost. After a failed pass, every record the server did not acknowledge should stay pending and be sent again next time. Records already acknowledged in that pass can stay as they are. Gift popup statistics should survive a flaky connection.

While the gift upload list is being built, each GiftData whose m_Timestamp is newer than m_LastUploadStamp gets a JSON entry in m_GiftDataList. SyncTimeStamp is then called on it at once, before any server answer. If the upload stops with an error (m_IsStopUpload), the gift files are deleted and every loaded GiftData in m_GiftDataArray is saved again. By then every queued record already has a synced stamp, so the ones that never went out are written with m_Timestamp no longer greater than m_LastUploadStamp. The next pass ignores them. That is the cause.

I could move SyncTimeStamp to the success path, but the upload is split across a coroutine and per-entry callbacks, and m_GiftDataList only holds JSON. Nothing links an acknowledged entry back to its GiftData. So I'll keep, in the same order as m_GiftDataList, a list of the GiftData objects that were queued. In the failure branch, before resaving, I'll zero m_LastUploadStamp for every entry from m_CurIdxOfGiftList to the end. This relies on m_CurIdxOfGiftList pointing at the first entry that was not acknowledged. I need to confirm that index is only advanced on success. The new list also has to stay index-aligned with m_GiftDataList. I still need to look at where m_GiftDataList is reset between passes, so the parallel list gets the same treatment. The Delete_Gift_File_IfOutOfDate call during queuing is unchanged. The comments near SyncTimeStamp and the resave should say that a failed pass clears the stamp for unsent entries.

A test should record one gift popup and point the client at an unreachable URL. It then runs Upload_Gift until m_IsFinshedResavingGiftData is set, and loads today's gift file. The saved record must still have m_Timestamp greater than m_LastUploadStamp.